The booking-system selection controller is written against the old booking settings type and a panel whose members have unclear one- and two-letter names such as `Ku`, `A()`, `a()`, `Z()`, `aN()`, `j()` and `D(false)`. The settings class now lives under `App.Booking` with named members. The Entra and iCal controllers and the selection panel are moving to it, so this controller must follow or it will no longer build. It should read plainly. Its behaviour must stay the same: loading, validity, change detection, and writing back both the chosen system and the duration.

Today the controller holds a `b.BookingSystemPanel` and a `b.BookingSettings`, and listens to the panel's `Ku` event. `Init` calls `m_panel.A(...)` twice, once with `m_settings.Z()` and once with `m_settings.aN()`. It then sets `m_initialized`. Only the argument types tell those two calls apart. `IsValid` compares the panel's `A()` against `BookingSystemType.NONE`. `IsChanged` compares `Z()` with `A()` and `aN()` with `a()`. `WriteSettings` copies back through `A(...)` and `j(...)`, and only does so once initialised. If the selection is invalid, it casts the settings to `SettingsStore` and calls `D(false)`.

The selection panel now exposes `SelectedSystem()` and `SetSelectedSystem(...)`, and `SelectedSystem()` returns `App.Booking.BookingSettings.OutputLevel2`. The sibling controllers, `EntraConfigCtrl` and `ICalConfigCtrl`, switch to `App.Booking`'s `BookingSettings`. The booking form controller builds all three controllers from one shared `m_settings`, so this one has to accept the same type. Once the panel's return type changes, the old comparison against `b.BookingSettings.BookingSystemType` would not type-check. So the move is forced, not cosmetic.

I'll rename in place rather than add an adapter over the old `b` type. A wrapper would keep two parallel settings types alive, and the sibling controllers already reference the new one directly. In place, the settings field, constructor parameter and `BookingSystem` property become `BookingSettings` and `BookingSettings.OutputLevel2`. The panel is referenced as `BookingForms.BookingSystemPanel` and its event as `SettingsChanged`. Getter and setter methods on the settings become the `OutputLevel` and `FetchWindowMinutes` properties. The panel calls become `SetSelectedSystem`/`SetDuration` and `SelectedSystem()`/`GetDuration()`, and `D(false)` becomes `SetValidSetup(false)`. The names `OutputLevel` and `OutputLevel2` don't obviously describe a booking system, and the panel links its duration to the `Diagnostic` member. Those names belong to the settings class, though, so I follow them here rather than invent others.

The ordering needs care. In `Init`, both values must reach the panel before `m_initialized` flips, so `WriteSettings` never copies defaults over the stored choice. The explicit setter names remove the risk that the overloaded `A(...)` calls ever bind to the wrong overload. `WriteSettings` must keep its shape: copy only when initialised, but mark the store invalid whenever `IsValid` fails, even if nothing was written. The empty value is now spelled `None` rather than `NONE`. I also need to confirm that `OutputLevel` and `FetchWindowMinutes` are plain property setters with no extra side effects compared with the old methods. The cast to `SettingsStore` still has to hold for the new type, which I should check.

Beyond this file, anything that reads the public `BookingSystem` property now sees `OutputLevel2`, so those callers probably need updating; the main form controller's hooks are the likely ones to look at. The leftover `using A;` and `using B;` directives may become unused. I should also check that nothing in `B` also defines a `BookingSettings` that would clash with the new `using App.Booking;`.

A test should pin down five things. After `Init`, `IsChanged` is false. Changing either the system or the duration makes it true. `WriteSettings` before `Init` leaves the stored `OutputLevel` and `FetchWindowMinutes` untouched yet still calls `SetValidSetup(false)` when the selection is `None`. After `Init`, a valid selection and duration round-trip into the settings. Raising `SettingsChanged` on the panel reaches `HandleChange`.